The weekend-compression helpers carry noise that makes them harder to read: a redundant cast in the day-index arithmetic and a temporary that is assigned and immediately returned. I want them tidied as part of a wider cleanup, with every result staying exactly the same.

Both helpers compute `input - 1 - Math.Floor(input / 7) - Math.Floor((input - 1) / (double)7)`. The first returns `double.NaN` when `input` or `input - 1` is a multiple of 7. The second nudges such inputs forward before doing the same arithmetic. `input` is probably already a double, since `Math.Floor(input / 7)` right beside it would not resolve cleanly for an integer, and the result is returned as a double. That makes the `(double)7` cast redundant: `(input - 1) / 7` is already floating-point division. In the second helper, the local `result` is only returned, so the expression can be returned directly.

I'm not changing the formula, only its form. The risk is that `input` is an integer after all, which would turn the division into integer division and change the floors for negative values. I'll confirm the parameter type before dropping the cast. A test should pin outputs for a spread of inputs, including the NaN cases, values next to multiples of 7, and negative values.